Actor hurt and death messages never reach the skill and buff controllers, so buffs are not cleared when an actor dies and before-death buffs never run. Riders' and players' messages fail the same way. They should be delivered to the skill/buff controllers like other messages.

ACTOR_MESSAGE counts up from 1100. That makes MESSAGE_HP 1100, MESSAGE_HURTTOACTOR 1101, MESSAGE_BEFORE_DEATH 1102, MESSAGE_AFTER_DEATH 1103 and MESSAGE_KILL_MONSTER 1104. IActor.SendMessage routes by id / 1000 * 1000, so all of these fall in block 1000, which no receiver owns. The buff manager listens in the 2000 skill/buff block: it clears buffs on 2002 and runs before-death buffs on 2003. I am keeping that routing convention and the buff manager's ids as they are, and moving the messages into the block to match them. Each member gets an explicit value. Implicit counting would give the wrong order, because death must be 2002 and before-death 2003.

MSGType's rider constants (1200–1203) have the same problem. I am making them aliases of the enum, so MSG_DIED is the same 2002. EnumActorEvent moves to start at 2006, after these ids. Its later members count on implicitly, and I still need to check that they stop short of eRun's 2212. Tests should check that every id routes to block 2000 and that the ids are distinct. They should also pin MESSAGE_AFTER_DEATH at 2002, MESSAGE_BEFORE_DEATH at 2003 and MSG_DIED equal to MESSAGE_AFTER_DEATH. Any code that still compares against the old literal numbers probably needs updating too.